Three VB6 compatibility bugs need fixing. Integer division (`\`) on a VB6Variant keeps the fractional part, so 7 \ 2 gives 3.5 instead of 3. Subtracting one Date variant from another should give the number of days between them as a Double, and it does not. A collection that has items inserted with Before or After can return the wrong item for a key. Ported code needs VB6's behaviour here.

The `\` operators between VB6Variant and Integer end in `/`, which is floating-point division. So `CInt(StrToDbl(var)) / num` and `num / retValue` both keep the fraction. I'll switch them to `\`. The rounding of the variant operand to an integer and the error 11 raised for a divisor that rounds to 0 stay as they are. For Date subtraction, the Date branch always treats the right operand as a day count and calls AddDays with its negation. That keeps the result a Date, which is wrong when both operands are Dates. I'll check for that case first and return the difference of the two ToOADate values, so the result is a Double, and leave the Date-minus-number path unchanged.

In VB6Collection, inserting before an existing element shifts every later value. But the code only lowers `_firstInvalidIndex`, so key lookups can still use a stale cached position. I could rely on that lazy rebuild, but it is clearly not enough here. Rewriting the new positions into `_indices` for every key from the insertion point onward, skipping keyless slots, is direct and correct. The tests should check VarType Double and the value 14 for the date difference. They should cover integer division with the variant on either side. They should also cover lookups after a Before insert, an After insert and a later Remove.